Two tests, one for the level's pause toggles and one for the main menu toggles, each build the menu and then switch off the ButtonSfx and MusicMenu audio sources by hand, as if the player had muted both. That setup is copied in both places. It should live in one shared place so the two tests describe the same starting state and stay in step.

Today NivelTests and MenuTests each call Menu() and then look up ButtonSfx and MusicMenu with GameObject.Find to set enabled = false on their AudioSource. The scenario in both is "menu with both sounds already turned off by the player", and only the copy-paste keeps them the same. I'll put a protected static helper on the Prueba base class, next to the existing Suena helper. It calls Taberna.Menu() and disables both sources. Both tests inherit from Prueba, so each can call it in place of the three lines. I'm naming Taberna.Menu explicitly because the helper is static. The tests call plain Menu(), so it probably resolves to that same static method, but that still needs a check.

Each test still needs the sfx and music GameObjects for its later assertions, so each keeps its own Find calls after the helper runs. That means two extra lookups, which is fine in a test. The assertions themselves stay as they are. The level test still expects musicaNivel to start disabled. The menu test still expects "SFX_Off" and "Mus_Off". Both tests should pass exactly as they did before, since the setup they run is unchanged and only its location moves.